Live-ops events never actually run. The controller's event choice does nothing, so no slot ever becomes the event in force. No end time or timer is set, no start popup is queued, and the lobby never shows an event tile. The controller also has no per-frame update, so progress, notifications and the start popup never advance. What's wanted is that the scheduled event in force at the current time is chosen when the lobby starts and again when an event ends. Its tile should appear in the lobby, and when the slot changes the old event should close cleanly. Without this the whole live-ops feature is dead.

Today ChooseEvent is an empty method, and the controller has no Update. As a result, UpdateProgress, UpdateNotifcations and ShowPoupStart are never driven. GetCurrentEventInfo already gives me the index into m_LiveOpsDefinition.Events and the next event's start, and GetCurrenetSlotID maps a definition to its slot. I take End from info.NextEventStart and derive Start by going back the event's Duration in hours, or DebugDuration when it is positive. A debug index then changes only which slot is chosen, not when the event ends. I create the TIMER_TO_END timer at End so expiry comes back here.

When the saved SlotID differs from the chosen one, the old event must end the way Init ends it on expiry. That means closing the old slot if it is still running so it gets its end popup, tracking Finished with the total progress, and clearing its item. Then the saved state is reset to the new slot with state None, zero progress and zero finished count. If the slot is unchanged, I keep the saved progress. After that I set m_ShowPopupStart and dispatch NewEventSignal so the lobby can rebuild.

Update has to guard on m_LiveOpsItems being null, because the lobby only hands its tiles over on its first Init. That Init also calls ChooseEvent and subscribes to the signal, and the lobby's SetLiveOps shows the tile and marks it Seen. Tests should pin down the slot, Start and End for a fixed clock, the tile's placement, the start popup appearing, and the switch to the next event at End.